The target report controls raise ScrollBarsChanged while they are still inside their BeginUpdate/EndUpdate block when Dx, Dy or Zoom is set. A handler that reacts to the event, for example by repainting or by reading the control's state, therefore runs while an update is still in progress. The event should fire once per change, only after the update has finished, so subscribers see a consistent control.

In each of the three legacy target controls, the setters for Dx, Dy and Zoom do the same steps. They call BeginUpdate, set the scrollbar's DoubleValue, push the value into the inner target (SingleTarget7 or SingleFiveTarget), and for Zoom also call UpdateScrollBarMaxAndMinimum. Then they call OnScrollBarsChanged and only after that EndUpdate. Any subscriber that redraws or queries the control is called while the update is still open, and whatever EndUpdate finishes has not happened yet. The smallest fix is to move OnScrollBarsChanged after EndUpdate in all nine setters. The alternative, raising the event from EndUpdate itself, would fire it for unrelated updates and change behaviour more widely, so I'd rather keep it per property.

The setters appear to sit behind a guard on the value, since the lines sit deeper in a block, so the event should still fire only on a real change. I'll check that guard. The tests in this file already build each control type. For each one I'll subscribe a counter to ScrollBarsChanged, set Dx to 100, and assert that the event fires exactly once. That pins down that moving the call doesn't drop the event or raise it twice.